The loop that builds knockout legs from the final outward uses a loop counter named `nil`. The name is unclear and reads like a null keyword. Readers have to work out that it counts legs back from the final, and that meaning drives both the leg name and the alternative-match key. The counter should have a descriptive name, with no change in behaviour.

The loop runs from 0 up to `winner_legs`, and index 0 is the final. The counter is passed to `SelectNameForLeg(winner_legs, nil)`, and it is the exponent in `curLegNum = (int)Math.Pow(2, nil) + 1`, which gives the keys 2, 3, 5, 9 into `altMatchIds`. The comment above that line also spells out `2^nil+1`. Nothing about the name `nil` says it is a distance back from the final, and it looks like a null literal. A reader could easily take it for the forward round number, especially since the list is reversed afterwards so that `legs[0]` is the first round.

I'm renaming it to `legFromFinal` because that states the direction, which is what matters for the key. A generic `i` would hide the direction. I'm updating every use inside the loop and the comment as well. Only the name changes, so the loop bounds, the `Math.Pow` formula, the `ContainsKey` lookup and the leg naming all behave as before. Existing tests should pass unchanged, and there is nothing new to pin down. I should still check whether any other comment in the file mentions `nil`.